The admin project's old sub-namespaces, such as Misc, are being folded into the project's root namespace. The Sessions page still imports Misc and aliases Game to Misc.Game, so it will stop compiling. It should build and show games exactly as before.

Today this Sessions page imports BRIVATIA.Bend.Admin.Misc and pins Game to Misc.Game with an alias. It has to, because it also imports BRIVATIA.Bend.Database.Model and BRIVATIA.Games.Abstractions, and either could bring in a clashing Game. Types like APIException, JawsAPI and CurrencyCalculator now live directly in BRIVATIA.Bend.Admin. If Misc goes the same way, the using and the alias both point at nothing. I could retarget the alias to BRIVATIA.Bend.Admin.Game, but it isn't needed. The page's namespace, BRIVATIA.Bend.Admin.Pages.Sessions, nests inside BRIVATIA.Bend.Admin. C# looks up types in enclosing namespaces before file-level usings, so a root-level Game should still win over the imported ones.

That holds only if Game really ends up in BRIVATIA.Bend.Admin, which I still need to confirm. If it lands elsewhere, Game could become ambiguous or silently bind to the database or abstractions type. Every other file using Misc, Extensons, Pages.Layouts or Pages.Client needs the same cleanup. The check is a clean build with no ambiguity errors, and game names showing unchanged on the Sessions page.